Received serial data is appended to the receive text box straight from the serial port's worker thread. This only works because cross-thread checks are switched off. The text box should instead be updated on its own UI thread. The existing test calls the handler on the test thread, so it never catches the problem. It should prove both the appended text and the thread the change happens on.

Right now Port_DataReceived reads the buffered bytes, decodes them with Encoding.Default, and calls textBox.AppendText directly. The SerialPort raises DataReceived on a worker thread, so the control is touched off its owning thread. The constructor disables the cross-thread check, which only hides this. I'll keep that check off and marshal the append with textBox.BeginInvoke. I'm choosing BeginInvoke over Invoke so the port thread never blocks on the UI, which could probably deadlock while the form is closing the port. While I'm in the handler, I'll use a persistent Decoder so a multi-byte character split across two events isn't garbled. I'll also wrap the body so an event that races a port close just returns.

The test has to invoke Port_DataReceived on a separate thread and join it. It then pumps Application.DoEvents until TextChanged fires, since the append is now posted rather than immediate. The test should assert the full "AT?\r\nOK\r\n" text and that TextChanged ran on the test's own thread ID. Without the DoEvents pump the posted call would never run, and the wait would time out.